Layout editing does not work. Opening a defense slot to edit it, starting a fresh layout on a map, saving the board to check it, and saving a map advance or map change all stop on a "not implemented" error. Players cannot place guards on their map or prove a layout by steering the cat to the box. Loading a slot should show its saved units. An empty slot should start as a new layout with just the door and the box. Saving should keep what is on the board so the check mode can replay it and send it, with its solution, to the server.

Today the four layout methods on MapModel, InitNewLayout, InitNewMap, SaveLayout and SaveLevelUpLayout, all throw NotImplementedException. MapModel holds only EditEnableLayout, EditType and the damage calculation, so nothing remembers which map is being edited or what is on it. The edit mode and the check mode are being filled in to read their layouts from MapModel, so MapModel has to hold three things: the map id, the working list of units, and the layout saved for checking.

For InitNewLayout I take the slot from UserModel.GetDefenseInfo. I first start a new map for the slot's map id, then replace the units with clones of the slot's units if it has any. Cloning matters because the slot's list belongs to UserModel, and editing must not change the stored layout before a successful check. An empty slot keeps the fresh map. If the current mode is an EditMode, I call Rebuild so an open board shows the loaded layout. A new map puts the door in the middle of the bottom row facing up and the box in the middle of the top row facing down. Positions are in Board.Step units, with the column at map.width / 2, so an even width rounds to the right of center. Both pieces use the default skin of their type.

Saving is one private helper for both paths. It records the EditType, copies the placed units from DataManager.currentUnitsData by cloning them, and builds a DefenseLayout for the slot with an empty solution. CheckMode later fills in the solution and picks RequestFinishAdvanceMap for LevelUp and RequestSaveMap otherwise. SaveLayout always uses EditType.Edit. SaveLevelUpLayout always writes slot 1. It uses LevelUp when NewMapEdittView.subMode is LevelUp and TestChangeMap otherwise. Only currentUnitsData goes into the save, not the rest-bar units, and the saved list is the same object as Layout, so a failed check returns to editing with what was saved. The order of the dictionary's values decides the order of the units; I'd like to check whether anything depends on that order.

Tests should cover these cases:
- A new map has exactly two units at the stated squares.
- Loading a filled slot gives equal but distinct unit objects.
- Loading an empty slot falls back to the door and box.
- Each save path sets the right EditType and position, has an empty solution, and carries the current map id.